When loading the bubble series list fails, the screen gets stuck. Any failure can cause this: fetching series, fetching subscriptions, loading a widget's data, or a widget that isn't a series widget. The busy indicator stays on and the screen never tries again, because the "needs reload" state was already cleared before the load started. The exception also escapes the async load. The wanted outcome is that a failed load always clears the busy state, doesn't crash, and is retried the next time the screen is shown. Users then get a working list once conditions improve.

Right now the load method sets IsBusy to true, clears needReload, and stamps lastRefreshTime. It then awaits contentService.GetAllSeriesAsync, filters to real bubble series, and builds widgets through layoutFactory. After that it awaits subscriptionService.GetSubscriptoins, and for each widget it casts to SeriesWidget, awaits LoadData(false), and assigns ActiveSubscription and CanSubscribe. At the end it fills groupper, assigns AllSeriesWidgets, sets CachedDataInited, and only then clears IsBusy. Every step between the first await and the last line can throw. The comments even point out that the cast throws for any non-SeriesWidget.

When something throws, IsBusy is never reset. The guard near the start returns early, probably on IsBusy or a similar check, so the stuck flag would block every later attempt. needReload was cleared on purpose before the awaits so that change events arriving mid-load set it again. A failure leaves it false, so the next OnDidShow has nothing telling it to reload. The exception also leaves an async method that is probably awaited loosely, or not at all, by the view lifecycle.

My plan is to put the body after IsBusy = true into a try. A catch sets needReload back to true, and a finally resets IsBusy. I keep clearing needReload up front rather than moving it to the success path. Moving it would lose the mid-load change event the existing comment relies on. Setting it again in the catch covers the failure case. The assignments to groupper, AllSeriesWidgets and CachedDataInited stay at the end of the try, so a partial failure never publishes a half-filled widget list. The previous list stays in place. I catch Exception broadly because the failure sources are varied, and the intent is just "retry later", not to handle each one. Logging might be nice, but I'm not sure what logger this view model has, so I'll check before adding any.

Edge cases: lastRefreshTime is still stamped even when the load fails. If another code path throttles reloads on that timestamp, a retry could be delayed, and that needs a look. If the failure happens after some widgets have already run LoadData, those widgets are simply thrown away, which is acceptable. CachedDataInited stays at whatever it was before, so a first-time failure leaves it false.

Tests should pin down three things. When GetAllSeriesAsync or GetSubscriptoins throws, IsBusy ends up false and needReload ends up true. AllSeriesWidgets and the grouper stay unchanged after a failure. A later successful load fills both and sets CachedDataInited. A layout factory returning a non-SeriesWidget should also take the failure path instead of escaping.